In the tavern, if a hero boasts a tale to a character who can't teach that tale's skill, nothing happens. No prompt appears and the turn never comes back to the player, so the tavern soft-locks. After any boast ends, the tales panel should also be visible again. Such a boast should end normally: the hero chatters about the adventure, keeps the tale, and can carry on acting.

In the tavern branch of the boast handler, the code opens the learn-skill modal only when the listener can teach the tale's skill. When it can't, the branch falls through with no else. The boast list has already been hidden by this point, but nothing restores panel_tavern_actions or returns the state to PLAYER_TURN, so the player is stranded. CancelBoast already does the right cleanup for a boast that goes nowhere. It hides the boast list, shows the actions panel, narrates "... chattered about the latest adventure.", and sets PLAYER_TURN, and its comment notes the tale isn't spent. I'll call CancelBoast in that missing else rather than copying its cleanup into the branch.

I also notice that CancelBoast, ConfirmLearnSkill and CancelLearnSkill restore panel_tavern_actions but never panel_tales. That panel is probably hidden once boasting starts, so all three exit paths should reactivate it alongside the actions panel. The test should pin down the new behaviour. After Juniper boasts the Hiking tale to Thistle, the narration should contain the chattering line and Juniper should still hold exactly one tale. A follow-up click on Thistle should then work normally and bring up "Want me to join up with your group?", which proves the tavern isn't stuck. The existing Peat path, where the skill is taught, should still raise Hiking.